The close sequence for a loaded UI is duplicated. It appears once for the case where there is no close animation, and once in Update for when the close animation finishes waiting. The two copies have to stay in step by hand, so a future fix applied to only one path would make instant closes and animated closes behave differently. I want a single teardown shared by both paths, with unchanged ordering and behavior.

Right now, when a loaded UI closes, the code calls `_ui.CloseAnim()`. If that returns null, it tears down inline. The teardown calls `OnClose`, deactivates the game object, sets `State` to `eUIState.Closed`, removes `UIName` from `manager._openedUI` if present, calls `TryEndDialogUIIfExist`, and then `EndClose(manager)`. `Update` repeats exactly the same steps once `_yield._keepWating` is false. Only the `Update` copy carries the comment explaining the ordering. I'll move the sequence into one private method on the same nested type, taking the manager, and call it from both places. I'll keep the comment with it, because the order matters: `EndClose` must come after the UI is marked closed and removed from the opened set.

I'm not pushing the teardown into `EndClose` itself. `EndClose` is probably also reached on paths where `_ui` isn't loaded, where calling `_ui.OnClose()` would be wrong. So the new helper wraps the loaded-UI steps and still finishes by calling `EndClose`. The return values stay the same: a plain `return` after the null-yield teardown, and `return true` from `Update`. No other callers need to change. A test should check that both an animation-less close and an animated close leave the UI inactive, with `State` set to Closed, removed from `_openedUI`, any dialog released, and `EndClose` callbacks fired exactly once.